Several menu and startup tests decide which scene is running by checking whether the text returned from a command merely contains a word like "Game" or "Menu". That text could mention the word without the scene having changed. The tests should instead confirm the exact scene that is active.

Right now ImportStartsSignedSoundCoursesOnly passes if the string returned by Choose("IMPORT", "GOOD") or Choose("CREATE", "LOOP") contains "Game". The logo test passes if the output of Host.Do("wait 150") contains "Menu". A substring check on command output is loose. Labels, course names or log text could contain those words while the wrong scene is active, and the test would still pass. It would be tighter to ask the host which scene is current and compare it exactly with Assert.Equal.

So I'll call Choose and Host.Do only for their side effects, and then assert that Host.Scene equals "Game" or "Menu". If the host does not already report its current scene by name, it needs to. I'll keep the SetGenuineForTest toggling around the logo wait exactly where it is. The negative cases, such as the plain.xml import, probably still inspect Choose's output in some way, so they need a look to confirm they check scene state consistently. What the tests should pin down is the exact active scene after each action, not words in the output.